The parameter name `refreshCache` on the service-cache `GetAll` and `GetAllForDocuments` calls is unclear. It does not say whether it clears the cache or skips it for a fresh server fetch. Callers in the document details feature need the intent to read plainly at each call site, so nobody misreads when the server is hit.

This view model loads clients, teams and filters through `ServiceCache` with `refreshCache: false`, so it accepts cached data on first load. The code-behind passes `refreshCache: true` when the user asks for fresh lists. The name makes the true case ambiguous. It could mean "invalidate the cache" or "bypass it and go to the server". What the flag really does is decide whether to fetch from the server, which is probably the `ApiAccess` calls such as `GetClientsAsync` and `GetFiltersAsync(teamId)`. So I'm renaming the parameter to `forceServerFetch` rather than adding comments at each call.

Because the arguments are named, every caller must move with the parameter rename in the client, team and filter services, or the build breaks. I'll fix the call sites here and in the code-behind and keep each boolean value as it is, so behaviour does not change. Other callers in the project still need a search. A test should check that false can be served from the cache and true always reaches the API.